The room tests carry their own copy of the "start fresh and play into the main scene" setup, differing from the shared helper only in pre-marking the level-1 tutorial as done. The two copies can drift apart. One shared way to start in the room, with or without the tutorial already done, is wanted. Separately, the static-state reset between tests should build its reference instance only once per reset.

Today StartInRoom makes a new data folder, points Application.persistentDataPath at it, stamps GuideStartingTimestamp, starts the game and waits 4. Room.Start does the same steps and also writes the GuideData pref marking GuideLv1 done. Any later change to the startup sequence would have to be made twice. I'll give StartInRoom an optional tutorialDone flag that defaults to false, so existing callers keep their behaviour, and write the same GuideData JSON when it is true. Room.Start then just calls StartInRoom with tutorialDone set. That also drops its GameUtil using, since the helper already qualifies BrinoRel.Util.GameUtil. The default path never writes GuideData, so I still need to check whether PlayerPrefs are cleared between tests. If they are not, a value left by an earlier room test could leak into a later default start. A test should pin that the flagged start skips the level-1 guide and the default start still shows it.

While here, the reset loop has a readonly-static branch: when a field's value has exactly the declaring type, it copies every instance field back from a freshly built object. Right now it calls Activator.CreateInstance once per field. That repeats any constructor side effects, and each field can come from a different instance. I'll construct one fresh object before the loop and copy all fields from it.